In the tween coroutine, the logic that plays an audio cue for a reel is written out twice. It plays once for the starting reel and once for each reel the tween object reaches. Both copies check for MultiSlotsReelSetUtilityStrategy, map the reel index to a playfield index and play the cue. The explanatory comment sits next to only one of them. This duplication makes future changes easy to get out of sync. The audio behaviour must stay exactly as it is now: same cues, same timing, and silence when the utility strategy is missing.

Right now the coroutine activates tweenObject and then, if MultiSlotsReelSetUtilityStrategy is non-null, calls PlayAudioCueBasedOnIndex with GetPlayfieldIndexFromReelIndex(reelIndex). Only after that does it wait InitialTweenDelay. Inside the loop, after each positionTo tween completes, the same null-guarded call runs with the loop's index, before the StaticOverlayDisplayDelay wait. The two blocks are identical except for the index argument. The comment saying that cues need the utility strategy is attached only to the first block, so a reader of the loop does not see that rule.

I will pull this into a small private helper that takes a reel index and does the null check and the playfield lookup. The comment moves onto it as documentation, and both call sites call the helper. I considered caching the playfield index or moving the null check earlier in the coroutine. I rejected both because MultiSlotsReelSetUtilityStrategy is read at each call. Checking it per call keeps today's behaviour if the strategy is assigned or cleared while the tween is running. The helper must stay a plain synchronous call and must not become a coroutine, so the sound still fires at the same moment relative to the yields.

Nothing else needs to change; PlayAudioCueBasedOnIndex keeps its signature. A test should pin down three things. First, one cue plays for the initial reel before any wait. Second, one cue plays per carried reel after its tween finishes, with the playfield index taken from that reel and not from the starting reel. Third, no cue plays and nothing throws when MultiSlotsReelSetUtilityStrategy is null.